The rainbow ("food_color") pellet spawns on the wrong condition. Whether one appears depends on where the last ordinary pellet went, not on whether a free spot was found for the rainbow pellet itself. It should appear on schedule whenever there is room, and never when there is none.

ColorSpawn runs on InvokeRepeating from Start, first after 5 seconds and then every 6 seconds, until bombspawn cancels it. It asks TheOnePosition for colorPosition. The guard, though, tests xzV3, the field SpawnFoodMethod last wrote, and only passes when that is within 0.1 of the origin. So rainbow pellets almost never spawn while normal food is being placed. When the guard does pass, it ignores whether colorPosition itself is usable, so a pellet could go at the zero "no free spot" result.

I'll make the guard look at colorPosition and spawn only when it is more than 0.1 from Vector3.zero, and update the doc comment to match. A real spot within 0.1 of the origin would now be skipped too. That is probably rare and fine. A test should pin two things: with space available, a food_color pellet appears after the first interval at a position away from the origin; when TheOnePosition yields zero, nothing spawns.